The attribute wrapper in the GalbeRel.Osdm namespace passes `this` to System.GC.KeepAlive with a redundant explicit cast to object. The lookup, delete, and merge, copy, split, transform and persistence behavior setters all do this. The cast adds noise and reads like a hand-patched workaround, and it differs from how a call taking object is normally written. I want these keep-alive calls written plainly, with no change in behavior. The goal is to make the interop wrapper easier to read and maintain alongside the other OSDM wrapper classes getting the same cleanup.

Every method in this attribute class that talks to the native CAPI layer ends by calling System.GC.KeepAlive((object)this). This applies to the definition lookup that calls AttributeDefinition._getDefinitionHelper with create set to false, to the delete path that raises "Attribute could not be deleted.", and to each behavior property setter. The purpose is sound. It keeps the managed wrapper reachable until the native call has finished, so a finalizer can't release the partner mid-call. The `(object)` cast does nothing, though, because KeepAlive already takes object and a class reference converts to it implicitly. It is just clutter.

I'm dropping the cast and keeping each KeepAlive call exactly where it is. Moving or removing the calls would change lifetime guarantees around native calls, and this is a readability pass only. Where a call sits after a RaiseOsdmError branch, its position stays the same, so the ordering relative to error reporting does not change. The other wrapper files in the namespace have the same pattern. They are getting the same treatment, plus replacing the magic `(CAPI_RESULT)5` with the named CAPI_ENTITY_NOT_AVAILABLE member. I leave other existing casts like `(object)item` passed to list Add alone unless I'm touching them for this reason.

The compiled IL should be the same, since the conversion was implicit anyway, so I don't need new behavioral tests. A test run should confirm that the existing suite still passes. A focused check could also confirm that the setters still report failures through RaiseOsdmError with the same messages and that the definition lookup still returns null for an unknown name.